When the step editor's game world adds a part whose Model is null, the readiness check throws a NullReferenceException and breaks the Update pass. A part with no model should get past that check without crashing. Parts with a real model should still wait until fully loaded and optimized.

Before a part goes into the world, the readiness check puts it back on waitingPartToAddList if ModelLibrary.Instance.IsModelOptimized(part.PartName) is false. It does the same if part.Model.IsFullyLoadedWithPhysicalInfo is false, or if part.Model.OriginalFilename is non-empty and not optimized. Both later clauses read part.Model directly, so a null Model throws. I plan to use null-conditional access in those two clauses. For a null Model, the comparison of null against false is false. IsNullOrEmpty of null is true, so the last clause short-circuits before it reaches part.Model.OriginalFilename.

This means a part with a null Model is no longer held back by these two clauses. It is only held back if its PartName is not optimized. The other choice is an explicit null check that always sends such parts to the waiting list. But they could then be retried forever if their model never appears, so I am not doing that. The code after this check probably uses part.Model, and it still needs a look. A test should pin two cases. A null-Model part with an optimized name must not throw here. A part with a real Model that is not fully loaded must still be queued.